Integrations that deploy on a schedule can now be run by the service, but an "Immediately" deployment schedule gets no run schedule. A "when published in Librarian" deployment depends on the library, which the service does not watch. Immediate deployments should run at once, and library-triggered ones should be rejected clearly at validation rather than misbehave.

The DeploymentScheduleMethod setter maps each deployment method onto the base class's ScheduleMethod. OnSpecifiedDate already maps to OneTime. Immediately has no case, so ScheduleMethod is probably left at whatever it was before. The schedule run then probably waits on the wrong start times, or on none. The base schedule run already treats an Immediately schedule as starting at the beginning of the run, so I only need a mapping from DeploymentScheduleMethod.Immediately to ScheduleMethod.Immediately. I don't need any separate timing logic here.

WhenPublishedInLibrarian is driven by library publication, which this service doesn't observe, so no schedule mapping can express it honestly. I'll follow the pattern other integrations and actions use. I'll override Validate, call base.Validate first, and then throw NotSupported with the method name. Tests should check that setting Immediately yields ScheduleMethod.Immediately, that OnSpecifiedDate still yields OneTime, and that Validate throws for WhenPublishedInLibrarian but not for Immediately.